Spell names are still shown in Spanish while the rest of the interface is in English. The HUD spell panel reads "Bola de Fuego", and scroll-crafting messages say "Curar". Players should see English spell names, such as "Fireball" and "Heal", everywhere a spell is named.

The HUD test learns bola_fuego, equips MT_VaritaAprendiz and holds Mouse0 to charge. It then expects HUD_SpellName to read "Bola de Fuego". The surrounding labels in the same panel are already English: "Fire · Beginner", "Charging ×" and "Estimated damage:". So the display name of the spell is the one string left untranslated. The crafting test shows the same gap. Its refusal message is English ("To write this scroll you must know …"), but it names the spell as "Curar". The cause is probably the spell definitions' display names, not the HUD or crafting code, since both read the same name.

I'll change only the user-facing display names. The internal identifiers stay as they are: bola_fuego, the MT_* prefabs, and the PRIRONOR.Magia.Aprendidos key. Renaming those would break saved data and commands like mt_learn. The tests should pin the exact strings "Fireball" in HUD_SpellName and "Heal" in the scroll-crafting message. I still need to check other spells and any other place that prints a spell name.